The plating colour tool window is being dropped from this product because its table control is not carried here. Evidence messages pointing at the plating colour table still try to open that window. The build should stay consistent and such messages must not fail.

Today, when an evidence message concerns `TableKind.PlatingColor`, `EvidenceMessageService` opens `toolWindowManagerService.ToolWindowPlatingColorViewModel`. It calls `Show(keys)` in one switch and `Show()` in the other. The window is being taken out at its source. `InitToolWindowPlatingColorViewModel` will no longer build it around `TablePlatingColorControlViewModel`. The style selector and template selector will no longer map it. Once that happens, these two calls reach a window that is never created, so they would probably hit a null or fail to compile.

I keep the `PlatingColor` case labels and make them a plain `break`, with the old call left as a comment. I do not delete the cases. A missing case could send the kind into a default branch that may behave differently, and that still needs a look. A reader also sees plainly that the kind is handled on purpose by doing nothing. The edge case is that a plating colour evidence message now opens nothing and gives no feedback, which is acceptable for a table this product does not show. A test should send a `PlatingColor` evidence message through both paths and check that nothing throws and no tool window appears. The other kinds, such as `RackingCorrection`, should still open their windows.